The relic randomizer picks relic locations by bare numbers. The relic check table and the code that patches the orbs, the Holy Glasses, the Gold Ring and the Jewel of Open all index `WhatIsAtLoc` with literals. The boss-reward code in a neighbouring file does the same. A reader cannot tell which relic slot 16 or 30 is without counting through a list, and a wrong number would patch the wrong place with no warning. Every location reference in these places should name its relic location. The patching behaviour and the bytes written must stay exactly the same.

Today the static setup registers each relic placement with `AddRelicCheck`, and its first argument is a raw location number from 0 to 36. Several of those numbers appear twice: 5 and 10 for stages 7 and 65, and 32 for stages 9 and 27. The comment above the calls explains this. The orb, Holy Glasses, Gold Ring and Jewel of Open routines read `WhatIsAtLoc` at 6, 18, 30, 28 and 16. The Jewel routine repeats index 16 in each of its comparisons against 30 to 33. The boss-reward routine in the other file indexes 35, 23, 24, 25, 26 and 27.

Nothing is broken at runtime. The problem is that these numbers carry meaning the code never states. I want each one replaced by the matching `RelicLocationId` member, so a call reads as the Soul of Bat check or the Crystal Cloak check. The Jewel routine should read as checking the Jewel of Open slot.

The mapping has to follow the existing order exactly. 0 through 5 are Soul of Bat, Fire of Bat, Echo of Bat, Force of Echo, Soul of Wolf and Power of Wolf. 6 is Skill of Wolf, then 7 Form of Mist, 8 Power of Mist, 9 Gas Cloud, 10 Cube of Zoe, 11 Spirit Orb and 12 Gravity Boots. After that come 13 Leap Stone, 14 Holy Symbol, 15 Faerie Scroll, 16 Jewel of Open, 17 Merman Statue and 18 Bat Card. Then 19 Ghost Card, 20 Faerie Card, 21 Demon Card and 22 Sword Card. 23 to 27 are the five Vlad relics: Heart, Tooth, Rib, Ring and Eye. Finally 28 Gold Ring, 29 Silver Ring, 30 Holy Glasses, 31 Spike Breaker, 32 Crystal Cloak, 33 Dark Blade, 34 Mormegil, 35 Trio and 36 Ring of Arcana. I need to check that the enum's underlying values match these numbers one for one. A single shifted member would silently patch the wrong relic.

I'll keep `WhatIsAtLoc` as a plain array and cast at each use: `(byte)` for the `AddRelicCheck` parameter and `(int)` for array indexing. An alternative is a typed indexer or changing `AddRelicCheck` to take the enum. That would spread into every other caller and into the `RelicConfigs` layout, which is more than this cleanup needs. The casts are noisy but local, and they leave every signature alone.

Some numbers must not be touched. The `ItemId > 29` thresholds and the comparisons against 30, 31, 32 and 33 in the Jewel routine test item IDs, not location IDs. So do the `> 29` tests in the boss-reward code. Turning those into location names would be wrong. The stage numbers, addresses, config bytes and the trailing boolean on each `AddRelicCheck` call all stay as they are. The comment about the repeated location IDs stays accurate because the duplicated calls keep their stages. The boss-reward file gets the same treatment for its location reads, so both files use one naming scheme.

For verification, the behaviour must be identical. A test should build the relic check table before and after and assert it is byte-for-byte equal. It should also run the orb, glasses, ring, jewel and boss-reward patchers against a fixed `WhatIsAtLoc` and compare the memory writes. Each test slot needs a distinct value so that any index mix-up shows up as a different write.